The input handlers on podaciDizalo_Form still store validated values into old two-letter ModelData fields such as fx, ge, gb, hu and gu. ModelData is moving to descriptive names (for example _lCrt, FrB, _fp and the DistanceMm series), and other parts of the form are already being updated to match. Until these handlers follow, the form probably does not build, or the values land in fields the recalculation routines no longer read. Each handler should write to the field its dependent recalculation uses. Validation ranges, the copying to the second form and the metric-only recalculation should behave exactly as they do now.

Each handler here follows the same pattern. It casts sender to Control, which throws if the sender is not a Control. It then runs InputValidator.ValidateUIntControl or ValidateNumericControl with fixed bounds and assigns the result to a ModelData field. A few handlers also copy a named field's text, such as FieldThree, FieldEight, FieldNine, FieldFive or GetDataTextBox15, into a control on MyServices.fdk.fep. Finally, when ModelData._isMetric is set, each handler calls its own Notify, Convert or dep_ routine. The only thing that needs to change is the left-hand side of each assignment. The bounds, the extra argument (only the speed handler passes _maximumSpeed), the copy and the metric check stay exactly as they are.

The underlying problem is that ModelData's declarations are being renamed. In the module I can already see _lCrt and _nCr declared as UInteger, and FrB and _fp as Double. The old short names those handlers target are also being replaced by new declarations, and sibling files on this form now write to names like HtValues, HgValues and _nCr. Any handler left on an old name either fails to compile or, if a stale field with that name survives, writes somewhere the recalculation never reads. So I will repoint every handler to the new name of the same quantity. The handlers keep their own names, and I will not add any new fields or routines.

The mapping is not a simple letter-by-letter substitution, so I need to read it carefully. fx becomes _lCrt, ge becomes _nCwr, gf becomes _lCwrt, gb becomes FrB, fr becomes _fp and hf becomes C_cL. The others mostly take a Value suffix: hu, id, gl, lv, lz, lu, ia, ib, ic, ma, gk, gn, he, gg and lr become HuValue, IdValue and so on. The distance handlers are the tricky case. gu, gv, gw and gx map to DistanceMm4, DistanceMm3, DistanceMm2 and DistanceMm1, which is reversed order. gy and gz map to DistanceMm5 and DistanceMm6. Because the handlers call ConvertZ1Mm through ConvertZ6Mm in forward order, I should confirm that each Convert routine reads the DistanceMm field it is now paired with. A mix-up there would still compile but would feed the wrong distance into the conversion.

Types also need checking. The UInt handlers (_lCrt, _nCwr, _lCwrt, GkValue) should target UInteger fields. _lCrt is declared UInteger, but I still need to confirm _nCwr, _lCwrt and GkValue. If any of them were declared Double, the assignment would widen silently instead of failing. The numeric handlers should target Double fields. FrB and _fp already are; the rest still need a look in ModelData.

Some comments in this file still refer to ModelData.fx and gb by their old names. They describe behaviour that does not change, so they do not affect correctness, but a reader may be confused by the mismatch. Beyond this file, any other code that reads the old names, such as the Notify routines, save and load code, or the unit-conversion paths, has to move to the new names as well. I expect the compiler to flag those once the old declarations are gone.

A test should drive each handler with a valid value and confirm that the intended renamed field receives it, paying particular attention to the four reversed DistanceMm pairings. It should also check that values outside the bounds are handled exactly as before. For example, 0.01 to 30 for GlValue and 2 to 10 for _nCwr should still apply. The copy into the MyServices controls should still take the named field's text. And the recalculation should still run only when _isMetric is true.